A CV17 connection setup created from just its id reports the wrong connection type: it comes out as Ethernet rather than CV17. Code that checks a setup's connection type then treats CV17 connections as Ethernet. A CV17 setup built from its id should report CV17.

The id-only constructor of LDLocalityConnectionSetupCV17 calls base(oid) and passes no type. Its base class is probably LDLocalityConnectionSetupEthernet. That class's id-only constructor always calls its own base with LocalityConnectionType.Ethernet, so the CV17 subclass inherits Ethernet as its ConnectionType. The constructor that copies from an existing connection goes through CopyProperties_exe instead, so I'm leaving it alone.

One option is to overwrite ConnectionType inside the CV17 constructor after the base call. Another is to add a separate protected constructor on the Ethernet class. The simplest fix is an optional connectionType parameter on the Ethernet constructor, defaulting to Ethernet, which it forwards to its base. CV17 then passes LocalityConnectionType.CV17. Existing callers that pass only an id keep the Ethernet behaviour without any edits, though I should still check whether other subclasses rely on the one-argument form. The test should build a CV17 setup from an arbitrary id and assert that its ConnectionType is CV17.